Server action codes are spelled three different ways today. The code that hands work to each chat thread uses one set of names. The chat thread's loop tests the same values under the shared names that clients and server agree on. When it finishes an action, it resets the code to a bare 0. Anyone reading the handoff has to check that the two name sets match and that 0 means "idle". We want one vocabulary for these codes on both sides of the handoff, with no literal numbers left, so that the protocol values can be read and changed in one place.

The server fills per-thread data for each ServerChatThread in ChatThreads through a fixed handshake. It first sets ServerAction to the idle value and then writes fields such as GameStartData, GameWordData, GameChargeData, GameSummaryData, MatchStartData or TechnicalIssueData. Last, it sets ServerAction to the action that tells the thread what to send. The writer uses ThreadServerActions names: NoAction, StartNetworkGame, SendKeyword, SendCharge, SendSummary, StartScoreMatch and TechnicalIssue. The chat thread loop compares against ServerActionHelper.GameWord, GameCharge and so on. After it copies the data into chatDownSpark, it writes ServerAction = 0.

ThreadServerActions is only a set of aliases. Each of its constants is defined as the matching ServerActionHelper value, so the behaviour is already correct. The problem is readability and upkeep. Two names exist for every code, and the reader's side uses a magic 0 that only works because Idle happens to be 0. If someone ever renumbers Idle, the reset in ServerChatThread would silently stop matching.

One option is to keep ThreadServerActions and make the reader use it too. But ServerActionHelper is the set the thread's comparisons and the shared protocol already rely on, and ThreadServerActions adds nothing beyond different spellings. So I will switch every writer in this file to ServerActionHelper: Idle, GameStart, GameWord, GameCharge, GameSummary, MatchStart and TechnicalIssue. I will also replace the literal 0 resets in ServerChatThread with ServerActionHelper.Idle and then delete the ThreadServerActions class. Each alias maps one-to-one, so the byte values written are identical and nothing changes on the wire.

The one place to check carefully is the ordering that the comment in the game-start method describes. The action is cleared before the shared fields are written and set after them. That order must stay exactly as it is, with only the constant names changing. The summary method has a long body between the clear and the set, and both ends need renaming. Once ThreadServerActions is gone, the compiler will flag any leftover references elsewhere in the project. I should still search for other literal 0 comparisons or assignments to ServerAction that the build will not catch.

For tests, the compiled constants should be unchanged, so I would pin the observable result. Invoking each broadcast method should leave every chat thread's ServerAction at the expected ServerActionHelper value, with the data fields populated. After the thread loop handles an action, ServerAction should equal ServerActionHelper.Idle. A small assertion that ServerActionHelper.Idle is the value the loop treats as "nothing to do" would also guard against a future renumbering.